The update step in this ShowAndTell config node copies Output and Observable through two throwaway locals before assigning them to Output_Out and Observable_Out. This makes the code harder to read. The values are simple pass-throughs, and the aim is clearer code with identical behaviour.

Right now the update method calls __p_TWDrSw7crHWPqKCStWjxeS.Update with the palette colours and other inputs, which fills Output and Observable through out parameters. It then copies them into Output_Out_ and Observable_Out_, and only then assigns those to Output_Out and Observable_Out. The locals add nothing: nothing else reads them, and nothing happens between the copy and the assignment. I'll assign Output and Observable to the out parameters directly. I'm keeping the order of the Update arguments as it is, including Color_10, Color_8, Color_9. The comment warns that rewiring the Split outputs recolours the button, so that call stays untouched.

This is not a fix, so the immutable-context branch that follows should see exactly the same values. A test should confirm that Output_Out and Observable_Out still equal what the inner Update produces, whether the context is mutable or immutable.